The eBay shipping-result test still drives the old reconciliation entry point, ExecuteEbayAbgleich, with raw integer arguments and discards its string output. The test should run the reconciliation through the option-based path that now takes a logger, and it should also check that a successful import of shipping results is reported to that logger, not only that the data lands in the database.

Right now the test starts WawiKernStartup, wraps the run in MitDatenbank, and calls EbayAbgleichService.ExecuteEbayAbgleich(0, 0, out string _). It then checks three things: the POST to /ebay/completesale/results, that the ItemID query ran for kEbayUser 3, and that eBay's refusal ends up as a Shipping.tShippingMessage on package 55 with the expected German text. Nothing checks what the reconciliation reports to the user, because the out string is thrown away. I'll switch to EbayAbgleichService.Abgleichen. It takes options built by PlattformAbgleichOptionenBuilder.CreateEbayAbgleichOptionen() and an ILogManager. I'll pass a NSubstitute substitute for the ILogManager from the Abgleich.Logger namespace so the test doesn't need a real log sink.

All the existing assertions stay as they are. I'll add one more: log.Received().WriteLog(Arg.Any<string>(), "Versandabgleich importiert: 1 Ergebnisse", LogEntry.Type.Success). The first argument is left open because it is probably a source or context label, and I don't want the test to break if that label changes. The message text and the Success type are what matter. The count of 1 matches the single completesale result in this scenario. I still need to confirm that a result eBay refused still counts as imported in that message.